When the audio sample popup for a store audiobook is closed with the device back button or by tapping outside it, the sample keeps playing because no navigation happens. Closing the popup any way at all should stop playback and clean up, just as the close button does.

The view model plays the selected book's sample as soon as the popup opens, and its teardown lives in OnNavigatedFrom. That only runs when Prism navigates away. The back button and a tap outside dismiss the popup without navigating, so playback and cleanup are skipped and the audio continues. The page does still disappear in those cases, so Prism's page lifecycle is the hook that catches every way out. I'll implement IPageLifecycleAware, leave OnAppearing empty because playback already starts on navigation, and have OnDisappearing call OnNavigatedFrom with null. That reuses the existing cleanup instead of duplicating it.

Passing null means OnNavigatedFrom must not dereference parameters; I need to check its body. On a normal close both paths fire, so cleanup runs twice and stopping the player must tolerate that. Since OnNavigatedFrom is async void, any exceptions need handling inside it. A test should dismiss the popup through OnDisappearing alone and assert that playback stops. It should also close via navigation and confirm nothing fails when both callbacks fire.